When a print document is made for a session whose download folder nobody has created yet, writing the generated file fails. Today the test creates that folder itself. Asking for a session's download folder should yield a folder that exists, so that callers can write to it directly.

At present, GetDownloadFilePath only builds the string from GetTenantPath(TenantName), "Download\\", the SessionID and a trailing backslash. It assumes something else, probably the sign-in, already made the folder. A fresh session, or any path that skips that step, gets a folder that does not exist, and CreatePrintDocument then cannot save its PDF. I could add a creation call at each place that writes into the folder. Doing it inside GetDownloadFilePath covers every caller at once. Directory.CreateDirectory is a no-op when the folder already exists, so the existing flows keep working, and it also creates any missing parent folders. The doc comment should say that the folder is made when missing.

The print test should stop creating the folder itself. It should use a newly generated session ID, whose folder nothing has made yet, and fetch the PDF through the returned HTTPPath rather than reading the file from disk.